Interactive member boxes (login, registration and settings, forum avatar, wishlist, member navigation, orders) render on friendly URLs, but their buttons don't work. Postbacks go to the rewritten Default.aspx instead of the friendly URL, and the boxes' event handlers and scripts don't belong to the real page. These boxes need to post back and run like any other control on the page.

Today DefaultPage sets the header title in PreRender and drops the handler's HeadContent and Tracker literals into master placeholders through Place. Place only finds the holder and adds the control. The form still posts to the physical Default.aspx that the URL was rewritten to, not to the friendly address. Controls that a handler built against its own Page object probably still point at that other Page, so postback references, event wiring and script registration miss this page. To fix it I set Form.Action to Request.RawUrl in PreRender.

In Place I reassign Page on the control and on every descendant before adding it, using a small recursive helper. That is simpler than changing every handler to build controls for this page. The edge cases are controls with nested children and a null Content, which Place already skips. A test should click login, save settings, remove from the wishlist and upload an avatar on a friendly URL. It should confirm the form posts back to that same URL and the click handler runs.